The demo program for ad hoc reports leaves some paths untried. It shows the permission group for the Quarterly category but not for its parent Finance. It never shows whether a report and its filters pass validation before saving. The date-range run also uses a window ending yesterday, which likely excludes the report just saved with a filter on today's date. I want the walkthrough to show Finance's group, report-run validation, and a malformed filter being checked, and to use a date range that covers today.

Right now Program adds the Finance category and goes straight on to Quarterly. Only quarterly.GetAccessPath("") goes through ShowGroup, so the top-level category's group never appears. I call ShowGroup(user, finance.GetAccessPath("")) right after finance.Add(), matching the existing Quarterly call, so both levels of the hierarchy print the same way.

Validation is never used before the save. After the columns and both filters are in place, I want to show report.ValidateReportRun() on the real report. I also want to build a deliberately bad filter with the existing Filter helper: GREATER_THAN on the VARCHAR column AdhocReport.ReportName, with an empty value. I then show bad.CheckColumnType() and bad.ValidatePropertyValue(). That filter never goes into report.ReportFilters, so it cannot affect the save or any run. It exists only to show what the two checks return for an operator that probably doesn't suit a string column and a blank value. I keep it separate from the report instead of corrupting the saved one, because later steps reload and run that report.

The date-range run currently passes DateTime.Today.AddDays(-7) to DateTime.Today.AddDays(-1) for the AddedDateTime filter. That same filter compares AddedDateTime to "@today", and the report was probably just saved today. So the range likely excludes it, and ShowRows has nothing interesting to print. I change the range to DateTime.Today.AddDays(-1) through DateTime.Today. Whether the upper bound is inclusive depends on how RunReport applies the range, which I still need to look at. When run by hand, the demo should show a non-empty group for Finance and a pass from ValidateReportRun. Both checks on the bad filter should fail, and the date-range run should include the saved reports.